The module's start-up and unload bookkeeping is hard to follow. The state fields and helpers that drive module load, default-domain entry, the at-exit lists and their lock have short, meaningless names. Only the trailing comments explain what each one means, and helper names and comments elsewhere repeat these opaque names. Reading the load sequence, or writing a test that checks the load count or the at-exit lists, means looking up each name every time. I want every one of them to have a name that says what it tracks or does, with behaviour left exactly as it is.

Today the module keeps its start-up state in a set of internal statics. There is an int that marks the load as finished, another that marks the unload as done, and a count of loads not yet unloaded. Five bools record whether this is the default domain and what already ran for it. Four Progress values cover vtable fix-ups, native, per-process and per-domain initialization. The encoded begin and end pointers and the capacity of the process-wide at-exit list sit next to their app-domain counterparts, and a GC-handle long plus a depth count form the list lock. The load routine sets these in order: it stores an error message before each phase, flips the phase to _Started, runs the initializers and flips it to _Finished. It then marks the load finished and registers the unload events.

The logic is sound. The problem is that nothing in names like hhz, hia, hkd or klg says what they are. The only guide is a trailing comment on each field. Methods such as kko, kkp and klv carry no guide at all unless you open them. The confusion spreads into other code: helpers are called ResetCounterHhz or ClearHibFlag. The comment in ShouldRunNativeStartup reads "when kko holds and hhx is clear". The test scope snapshots hhq, hhy and hhz into fields of the same names. All of this has to be decoded by hand.

I'll rename each symbol to what its comment already says, for example LoadCount, EnteredDefaultDomain, InitializedPerAppDomain, RunLoadSteps, StoreLockObject and FreeLockHandle. For the process-wide at-exit list I'll use __onexitbegin_m, __onexitend_m and __exit_list_size_m. That matches the neighbouring __onexitbegin_app_domain family and the existing _initatexit_m helper, so the two lists read as a pair. I could have expanded the comments instead. That would leave every call site as cryptic as before, and the trailing comments can stay as they are, since they still add detail the names can't hold.

Since the renamed statics are internal and the tests assign them directly, every reference has to move together. That includes the tuple saves and restores in StartedModuleScope, the asserts on the load count and the at-exit list sizes, and the reset helpers in the other partial of Module1. Those helpers get names that follow the fields, such as ResetInitialized and ClearIsDefaultDomain. I'll also fix the comments that mention old names, including the one in RunExitCleanup and the lock-object section header. Other files may still use the old names, so I'll let the compiler find what's left.

One spot goes slightly beyond renaming. ShouldRunNativeStartup compares (int)__scrt_current_native_startup_state against 0, and RunExitCleanup writes (__scrt_native_startup_state)0. While I'm there, I'd write __scrt_native_startup_state.uninitialized in both places. That is only equivalent if uninitialized is the zero member of the enum, so I need to check its declaration before relying on it. Everything else must stay byte-for-byte the same in behaviour: the order of phases, the error messages, and DefaultDomainInitializedNative being copied from IsDefaultDomain only inside the native-initializer branch.

The existing tests are the real check. After one load, LoadCount should be 1 and the startup state initialized. Both at-exit lists should be empty, with begin equal to end and room for 32 entries. A second load should raise the count to 2. A load that fails in the native phase should report "The C++ module failed to load during native initialization.\n" with an InvalidOperationException inside and leave the count at 1. The scope's Dispose must restore every field it saved, or later tests will inherit state from earlier ones.